The console's "click" command looks up its target twice, once to check that it is a button and again to click it, and hands off to a small helper that does nothing else. The command should find the target once and then either click it or report "no button" plus the name, with the same results as today.

Right now the "click" case checks whether Find<Selectable>(arg, true) is a Button. If it is, it calls Find again and passes the result to a static Click helper, which invokes onClick and returns an empty string. Otherwise it returns "no button " + arg. The double lookup is wasteful, and if Find does real work or has side effects, it could give a different answer the second time. I'll write the case as a block lambda inside Act. It calls Find once, uses an `as Button` cast, returns the "no button" message when the cast gives null, and otherwise invokes onClick and returns "". A null from Find and a non-button Selectable both end up in the same branch, just as they do now.

Because Act still wraps the work, the settle step Engine.Run(SettleSeconds) still runs after every click. With the logic inlined, the Click helper is dead, so I'll delete it. First I need to search the project to be sure nothing else calls Click. A test should check three cases: clicking a real button fires its onClick listeners and returns an empty string, while a missing name and a non-button Selectable both return "no button " followed by the name.